Every packet type handled in the receive switch repeats the same two steps: construct the bean, then call decode on a fresh istream over the text. This is noisy. Each new packet case invites copy-paste mistakes, and other code that needs to turn raw text into a typed packet has no shared way to do it. The goal is one reusable, typed way to decode a packet from its text, used by every existing case.

Right now the handler peeks at the packet name with new istream(text).popString(), then switches on it. In each of the four cases it allocates the matching bean (roles_detail, role_new_msg, sect_members_res, sect_invite_res), calls decode(new istream(text)) on it, and then reads fields. The two-line construct-and-decode pattern is identical in every case, and only the type differs. That is a good fit for a generic static method constrained to sbean with new(): create T, decode from a new istream over the text, and return it. Making it public and static means it needs no instance state, so other callers can use it too. I also considered a non-generic method taking an sbean and filling it in. That would still require the caller to construct the object and cast, so the generic form is cleaner.

Behaviour should not change. Each case still decodes from a fresh istream starting at the beginning of the text, just as before, so the name token that popString consumed during dispatch is not an issue. I also need to confirm that each packet type has a parameterless constructor, which the new() constraint requires. A test should decode a known text for each of the four packet types through the new helper and check that the fields match what the old manual pattern produced.